Multi-line text runs that carry their own height, such as a smaller annotation inside a larger MText block, are not laid out at their own scale on screen. Each run should be sized in proportion to the block's text height and measured with the run's own font. Without this, wrapping and spacing come out wrong for mixed-size text.

The canvas already has PhongDoan, which resolves a run's typeface from its font, bold and italic style. Nothing turns a run's HeightMm into a screen size, though, so mixed-height runs either all share the block's pixel size or have to scale themselves inline at each call site. I want one helper that scales the block's screen size (coKhoi) by the run's height over CadText.Height. It falls back to a factor of 1 when the block height is not positive or the run has no height of its own. That avoids dividing by zero and keeps unstyled runs at block size.

Layout goes through a second helper. It sets the shared SKFont's typeface to the run's face and hands MTextBoTri.Dung a measuring callback that sets font.Size before each MeasureText. That way every measurement uses the size the layout asks for. Reusing one SKFont means the typeface and size stay changed after the call, so callers must not assume the font is unchanged. A test should check that a run at half the block height gets half the pixel size, and that a zero-height block leaves runs unscaled.